The installer code is full of misspelled identifiers, and they make it hard to read and search. The static fields for tune-up settings are named tuneUpFrequencey and tuenUpRunTime. Two helper methods are named killASLUnistaller and updateUnistallFiles. On the settings class, the tune-up frequency property is HPSATuneupFrequnecy and the product-line property is ProducLineWMI. Anyone grepping for "Uninstall" or "Frequency" misses these. Please correct the spellings everywhere they are declared and used, including in the tests. The installer's behaviour, registry values and order of steps must not change.

The main installer class keeps the saved tune-up settings in three static strings: tuneUpFrequencey, tuenUpRunTime and tuneUpRunDay. They are filled from ISettings.HPSATuneupRunTime, ISettings.HPSATuneupFrequnecy and ISettings.HPSATuneupRunDay. Later each one is written back under the Tune-up registry key as "Frequency", "RunTime" and "RunDay", but only when it is not null or empty. After the MSI step, the install flow calls killASLUnistaller and updateUnistallFiles in sequence with setProductType, setHCSettings, setAslLanguage, SetAslID and setSchedule. None of this is wrong in behaviour. The names are simply misspelled, and that makes the code harder to search and easy to copy wrongly.

I will rename the fields to tuneUpFrequency and tuneUpRunTime, and the methods to killASLUninstaller and updateUninstallFiles. All of these are private or static members of this class, so the compiler will catch any reference I miss. Editing the misspelling in place is enough. Adding a correctly spelled alias next to the old name would only keep the old spelling alive.

The settings class needs the same treatment. HPSATuneupFrequnecy becomes HPSATuneupFrequency, and ProducLineWMI becomes ProductLineWMI. Both are internal, so their users sit in this assembly or in the test project, which probably reaches them through InternalsVisibleTo. That means IsPLFilteredOut, the three shortcut checks in the shortcut-installing code, and the test assertion all have to move with the rename. I should search the whole solution for each old name to catch any reflection or string use, although I don't expect any. There is one thing I must keep exactly as it is: the registry value names "Frequency", "RunTime" and "RunDay", and the "Tune-up" key path. These are string literals, not identifiers. Changing them would break settings carried over from earlier installs, so the rename touches only code symbols.

The edge cases are all about keeping behaviour unchanged. The empty-string checks stay as they are, so settings that were never saved are still not written. The order of steps after installation stays the same, and the comment about setHCSettings needing the version read before installation still holds. The method bodies of the uninstaller kill and the file update are not touched at all.

For testing, the existing test that seeds registry values already reads ISettings.HPSATuneupRunTime, the frequency property and HPSATuneupRunDay, and expects "11:00", "Monthly" and "Friday". It also checks the schedule values, the send setting, and the IDs. If that test compiles against HPSATuneupFrequency and still passes, it shows the renamed property still reads the "Frequency" value from the Tune-up key. A clean build of the whole solution is the main check that every reference to ProductLineWMI and the renamed methods was updated.